The draw code compares `levelManager.levelManagerState` against the bare number 0 in three places: the 3D scene rendering gate, the HUD gate and the menu drawing gate. Anyone reading it has to guess that 0 means the main menu, and reordering the state enum would quietly break rendering. These checks should state the main-menu state by name, with rendering behaviour left unchanged.

Three draw paths depend on whether the level manager is at the main menu. The 3D scene pass under `sceneState.BeginFrameRendering` runs only when the state is not 0. The HUD section after `Engine.SpriteBatch.Begin` has the same condition. `levelManager.MenuSystem.Draw()` runs only when the state is 0 and `threadFlag` is false. Comparing to a literal 0 works because the state is probably an enum whose first member is the main menu, so 0 converts implicitly. That link lives only in the enum's declaration order. If someone adds or reorders members, these checks would silently start testing a different state.

I'll compare against `LevelManagerState.MainMenu` in all three places. This keeps today's meaning, provided that member really is the value 0. I still need to confirm that in the enum declaration, because if it isn't, this edit changes behaviour. I'm changing all three together so the scene, HUD and menu gates can't drift apart and end up with both menu and HUD drawing in the same frame. There is no new logic, so a test only needs to show that the main menu still draws alone and that gameplay still draws the scene and HUD without the menu.